When ICP is configured to display in cmH2O, the trend editor converts it the wrong way. It divides mmHg by 1.360 instead of multiplying, so 20 mmHg shows as about 14.7 cmH2O instead of about 27.2. This affects curves, ranges and exported values. Displayed ICP must be numerically correct, and saved files must still come back out in mmHg.

Right now, when icpInCmH2O is set, the editor divides by 1.360 wherever it sets curve Y values from newYvals, and it also divides the relativeMin/relativeMax range read from the XML. On export it multiplies array values by 1.360. But 1 mmHg is about 1.360 cmH2O, so going from stored mmHg to displayed cmH2O should multiply, and export should divide. The code comment even says "20 mmHg / 1.360 is about 14.7 cmH2O", so the wrong direction is written into the comments as well. The fix is to flip the operator in every place: the two endpoint Y assignments, the per-point loop, the range conversion, and the export loop. I also need to correct the explanatory comments so they match.

The existing test hid this. It fed 13.6 and expected 10, which only checks that display and save are consistent with each other. I'll change it to store 20 mmHg and expect 27.2 on display, which pins the direction. I'll also require that Save returns "20.000;20.000;", which confirms the round trip back to mmHg.